The intro scene's coroutine that polls for the next scene to finish loading has a name that says nothing about what it does. It makes the loading flow hard to read and maintain. The routine should have a name that describes its purpose. Its behavior must stay exactly as it is.

In intro_, one coroutine starts the async load (sahneyukle) and a second one, currently called aww, runs alongside it. The second one waits 0.3 seconds. It then checks whether async is non-null and its progress equals .9f. If that check fails, it starts itself again. Nothing in the name aww tells a reader that this is the load-polling loop. The same placeholder name, along with a few others like hmmmah* and teslaposition, is being swept out of the project for the same reason.

This is a pure rename. The coroutine is started with a method reference, not a string, so the compiler will catch any call site I miss. There are three places to update: the declaration, the self-restart in the else branch, and the start after the loading text fade. The polling delay, the progress comparison and the recursion all stay the same. I'll use the same name as the matching coroutine in newui so the two loaders read consistently. There is nothing new to test. The existing behavior only needs to compile and run unchanged.